The recommended shelving area lookup only works when the caller has the customer's numeric internal ID. Callers often hold the customer code (the value used as the shipping mark), and with that they get nothing back. The lookup should accept either form and return the matching mark areas.

Right now QueryRecommendWarehouseCapacity takes a nullable long. It joins T_SAL_MARKAREA to T_BD_CUSTOMER on FMARK = FNUMBER and filters on c.FID, falling back to 0 when no ID is given. A caller that only knows the customer code, the FNUMBER, cannot use it at all. I'll change the parameter to a string and match it against either FID, converted to varchar(50), or FNUMBER. That way existing numeric callers still work once they pass the ID as text, and code-based callers work too.

Keeping two separate methods, or parsing the input in C# to pick a branch, would split the logic for no real gain. A null input becomes an empty string, which should match no rows, much as 0 probably did before. The one gap is a customer whose FNUMBER happens to look like another customer's FID: the lookup could return both customers' areas. I still need to check that. Every caller of this method has to be updated to pass a string. A test should confirm that an ID, a code and null each give the expected result.